When a style is changed or deleted in the shared style library, for example by the add-in in another window, the user presses Refresh settings (or the current check's Repeat button) to pick up the change. Today both actions send the pane back to the start view, so the user loses their place and has to pick the check again. Instead, both should read the styles again and re-run the check the user was on, staying in the test view, so library changes take effect where the user is working.

Right now ReloadStylesAsync calls StyleService.RebuildCache, then FillListOfStyles, then ResetCheckAsync, which ends in the start view. The menu's Refresh settings item has its own inline handler that runs UpdateClick. OnPaneClosedAsync, which serves the Repeat button, runs IssueClick. The current test pins this down: both Repeat and Refresh settings land with currentView at "Start". So two buttons that users think of as "do it again" reset the whole session, and they take different code paths.

I want ReloadStylesAsync to rebuild the cache and then return RefreshAsync, which just calls SetAnimation to run the current check again from its start. I drop FillListOfStyles because the start view's list is not on screen. It probably needs refilling when the user goes back there, which I still need to check. I point OnPaneClosedAsync at UpdateClick and hook menuRefreshSettings.Click to OnPaneClosedAsync, so both entry points share one handler. I am assuming UpdateClick reaches ReloadStylesAsync; I should confirm that. Another option is to keep the two handlers separate and add a refresh to each. I prefer one path so they cannot drift apart again.

The test should copy what really happens. After the first check goes idle (Repeat visible, pane enabled, no visible WaitForm), I record Model.CurrentCheck. Then I delete "US English" straight through SingletonServices.StyleRepository, as another window's add-in would, and click Refresh settings. I wait until StyleService.GetStyle reports None for that id and the pane is idle again. Then I assert the same check is current and currentView is "TestInfo". One edge case still needs a look: the deleted style could be the one the current check depends on.